Rune colours are not drawn in the proportions configured in the element probabilities. The first element (GREEN) gets one extra chance, and the draw covers one value more than the configured total, so the shares are slightly skewed. Also, if a hint starts flickering while the puzzle is being reset, it keeps flickering over the new board. Draws should match the configured weights exactly, and any hint should stop when the board resets.

In generateRuneTypesAtCoords, randomInt is taken from Random.Range(0, total + 1), which gives 0 through the total inclusive. It is then matched against the cumulative acProbability with <=. With weights {22,18,20,20,20}, GREEN wins on 0..22, which is 23 of 101 values, while the others get their configured share out of 101. The fix is to draw over 0..total−1 and use a strict < against each cumulative bound. Each element then gets exactly its weight out of the total, and the last bound always matches. I also correct the comment example to 0..21 for GREEN and 22..39 for BLUE. A test should fix the weights and check that each boundary value maps to the right element: 21 gives GREEN, 22 gives BLUE, and total−1 gives BLACK. It should also check that a zero weight never picks that element.

In resetPuzzle, only waitAndPlayAnimation is stopped. A hint whose alpha animation began during the fall probably keeps running while the board is replaced. I want to stop it through the same stopCoroutineAnimationIncrementAndDescendAlpha routine the hint code probably already uses. I pass an empty list so that no runes are targeted and the routine only stops the flicker. I still need to check that it handles an empty list without errors.